When a road or railroad tool opens its building menu, pressing the HUD's "Build" button still opens the main build menu on top of it. This happens both on first placement and when tapping an existing rail to edit it. The build button should wait while the tool's menu is up, and that menu should stay open.

Both BuildingComponent_Road and BuildingComponent_RailRoad open their tool menu with BuildingMenu.Instance.Open(..., false). The menu items come from GetMenuItems on normalState. Because the second argument is false, the build button probably stays free. Pressing it then opens the main HUD state over the active road or rail tool. That leaves two menus competing. I want to pass true in both places so the tool's menu holds the build button the way other placement menus presumably do. I should confirm what that flag means in BuildingMenu.Open before relying on this. I'd rather not special-case the HUD's Build handler, because that check would have to know about every tool.

The tests should cover both paths. In the first, after Builder.Tap(5, 3) starts the RoadTool, Hud.Press("Build") must leave Hud.Main.currentState closed. Dragging and accepting should still work after that. In the second, tapping an existing rail reopens the tool. Pressing Build there must leave the tool's menu up, so "reject" still succeeds and clears BuildTool.Instance. Both tests should also keep ExceptionsLogged at zero.